The receipt-printing routine uses local variable names that don't say what they hold. The invoice currency symbol sits in a variable called `func_val`, and the tender currency symbol sits in `itenderSymbol`. The `i` prefix there reads like an integer, even though the value is a string. This makes the currency-rate line and the tender lines harder to follow and easy to misread during maintenance. I'd like these locals renamed so their purpose and type are obvious, in line with the naming used elsewhere. The printed receipt output must not change at all.

Right now the print routine sets `func_val` from `_Token.GetCurrencySymbol(iCurrency)`. When `iCurrency` differs from `_Token.iCountryCurrency`, it overwrites it with the symbol from `_Token.lstCurrencyInfo.GetCurrencyInfo(iCurrency)`. Later it uses the value in the "currency rates" line, which reads as 1 unit of that symbol equals `toCurrencySymbol` times `cExchangeRate`. The name `func_val` says nothing about this; it reads like a leftover return-value holder. In the tender section, `itenderSymbol` comes from `_Token.GetCurrencySymbol(iTenderCurrency)`. It is replaced with a Hebrew or English shekel label when `iTenderCurrency` is 0. It is then appended to the tender description and assigned to `pL.sCurrencySymbol` for foreign tenders. Its `i` prefix clashes with the convention the surrounding code follows, where `iTenderCurrency` and `iTenderId` are ints and strings start with `s`.

I'll rename `func_val` to `sInvCurrencySymbol` and `itenderSymbol` to `sTenderSymbol`. These names match the existing `s`-prefix for strings (`sCurrencySymbol`, `sDesc`, `sText`) and state what each symbol belongs to. I considered folding the two invoice-symbol assignments into one expression, or reusing `toCurrencySymbol` naming. Either would mix a behavioural refactor into what should be a pure rename. Keeping this purely about names makes it trivially reviewable.

The important thing is to catch every use. Both variables are method locals, so the compiler will flag any reference I miss. For the invoice symbol that means the declaration, the foreign-currency reassignment and the "currency rates" string. For the tender symbol it means the declaration, the shekel override, the description concatenation and the `pL.sCurrencySymbol` assignment. Nothing outside this method should refer to them. I'll still search the file for the old names in case a comment mentions them. No logic moves, so the reversed-Hebrew handling via `CStr.ReverseHeb` and the `bInitalized` branches stay untouched. The existing division concerns noted in comments, such as a zero exchange rate throwing, are unaffected.

Since behaviour must be identical, a test would compare printed lines before and after. The cases to cover are an invoice in the country currency and an invoice in a foreign currency, checking the "currency rates" text. It should also cover tenders in currency 0 in both Hebrew and English, plus a foreign-currency tender, checking `sDesc` and `sCurrencySymbol` on the emitted print line.